When exporting, any column set to more than 10 decimal places writes "N/A" in every cell instead of the value. Those columns should be padded or rounded to the requested number of places like narrower ones. Export failures are also swallowed silently, and users should see an error message.

The export switch formats each numeric value by the column's digit count, with one hard-coded format string per case up to 10. Anything above that falls to the default branch, which writes the literal "N/A" into the cell. The data is lost for no real reason, since the default case can build a format the same way the explicit cases do: "0." followed by as many zeros as columnDigits[column] asks for. I am keeping the explicit cases as they are and only changing the fallback, which limits the risk. Very large digit counts go beyond what double precision can represent, so trailing digits will be noise, but that is still better than "N/A".

The surrounding try has an empty catch, so any failure (file access, formatting) vanishes and the user gets a partial or missing file with no hint. Showing ex.Message in a MessageBox surfaces it. A test should export a column set to 12 digits and check that the cells hold the value with 12 decimals. It should also force an exception and confirm a message appears.